The note-type and panel-action enums have been renamed to consistent, descriptive names, such as ENoteType.DeletePosition. FShopStatic still calls the old ENoteType.DeleteRow when asking for a reason to delete a receipt position, and it imports a scheduler namespace it never uses. Bring it in line so the front office builds cleanly again.

FShopStatic checks the result of OpenNote(ENoteType.DeleteRow) before it removes a position from the receipt. If no note is given, it shows the message that a deletion reason is required and returns. The enum member is now named DeletePosition, so this call no longer compiles. The fix is the one-word rename. I keep the behaviour the same: the note is still required, and the message and early return stay as they are. Other call sites are moving to the new names in the same way, such as ChangedPositionPrice and Order. Adding an alias member instead would only keep the inconsistent naming alive.

I also drop the unused using for LormeVan.Scheduler.Tasks, as other files are doing for their stale imports. I still need to check that nothing in this file relies on a type from that namespace. I should also search for any remaining uses of DeleteRow as an ENoteType. The IsDeleteRow property on FShopStatic is separate and keeps its name. If ENoteType values are persisted by name rather than by number, stored notes could be affected, so that needs a look. A test should confirm that deleting a position still opens the note dialog and is blocked when no reason is given.